In `PlotDirector.TriggerPlot`, the locals have meaningless names: `list`, `list2`, `count2` and `stateBase2`. The method gathers the characters for a plot step, logs and returns false when none are found, and starts a state on each one. The generic names make that flow hard to follow and easy to misread when someone has to change how actors are chosen.

I want the locals in this method to have names that say what they hold. The method's behaviour must stay exactly the same: the same characters are picked, it returns the same result, the same error is logged, and the same states are started and recorded.

Right now `TriggerPlot` reads the `PlotDirectorData` at the given index and fills a list of `CharacterBase` from one of several sources. If `AvatarId` is non-zero, it takes the avatars from `PlotManager.Instance.FindAvatars`. An `Actor` of -2 or 0 gives the role. -3 and -4 give partner 0 and partner 1. Any other `Actor` value looks for spawners whose data id matches and takes only their active characters. If nothing is collected, it logs an error and returns false. Otherwise it builds one `AIStateData` and creates a state for every character. Only the first character's state takes part in sequencing. The others are triggered with no callback and added to `_states`.

The trouble is readability, not behaviour. The list being built is called `list`. The avatar lookup result is `list2`. The spawner character count is `count2`. The state for non-first characters is `stateBase2`. None of these say which list holds the chosen performers and which is a temporary lookup result. So I'll rename the collection to `actors`, the lookup result to `avatars`, and the count to `charCount`.

For the state in the non-first branch, I'll reuse the name `stateBase` instead of inventing a new suffix. The first-character branch declares its `stateBase` inside the `if` block and the other one lives in the sibling `else` block. Those scopes don't overlap, so C# allows the same name in both. That makes the two branches read as parallel, which they are.

I'm keeping `charCount` different from a bare `count` on purpose. The "2" suffix suggests an outer variable probably already uses a plain count name in the enclosing spawner loop, and that still needs a look before I settle the name. A distinct name avoids any clash with that enclosing scope.

I'll resist tidying anything beyond names. The `actors == null` check is redundant because the list is always freshly allocated, but removing it is a separate concern. The loop structure, the `k == 0` special case, the `RightNowToNext` handling, the error message text and the `false` return all stay as they are. Mixing logic edits into a rename would make it harder to trust that nothing changed. All the renamed variables are method locals, so no other file or caller needs to change.

A test should confirm that the behaviour is identical. It should cover each `Actor` branch and a non-zero `AvatarId`, and check that the same characters receive states. For a spawner match, only active characters should be included. An empty result should still log and return false. The first actor's state should keep its sequencing role, and every other actor's state should be triggered without a callback and appended to `_states`. If the project has no harness for this, compiling cleanly and running a plot sequence with several actors per step is the practical check.